The tick methods in the automation behaviour tree use a cryptic local name, `tickbh`, for the child result they inspect and sometimes return (Tick3, Tick9, Tick12). Related tree code has the same problem with `rst` and `btar1`. `rst` is especially confusing because the per-node reset flags are called `rst3`, `rst9` and `rst12`. Anyone debugging why a node returns Running, Success or Failure has to work out what these names mean. I want clear, readable names in these methods, with no change at all to how the tree ticks, resets or reports results.

Tick3, Tick9 and Tick12 each declare a local `Behave.Runtime.BehaveResult tickbh`. In Tick3 it holds the result of Tick0. It is switched on, and it is returned from the default branch, both directly and after `Reset3(sender)` in the later switch over Tick5. In Tick9 and Tick12 it is set from one of two children, chosen by `idx9` or `idx12`. Any other index returns Success early, and the stored value is then switched on. The code works. The trouble is only that `tickbh` says nothing, and it sits next to fields like `rst3` and calls like `SetActiveComponent(3)`, which makes these generated-looking methods hard to scan.

I'll rename the local to `returnValue` in all three methods, because in each one it is the child outcome the node may hand back to its caller. In the tree-level `Tick`, `TickAgent` and the leaf `Tick0`, the matching locals (`rst` and `btar1`) become `result`. `rst` in particular is worth dropping, since it reads like one of the `rstN` reset flags. I'm not restructuring anything: no inlining the switch expression, no merging the duplicated Tick9/Tick12 pattern. Folding `Tick0(sender)` straight into the switch in Tick3 would not work anyway, because the value is read again in the later default branch.

The risks are small but need checking. The new name must not shadow any field or parameter in the class. Every use must be renamed, including the `return` inside the Tick5 switch in Tick3, or the build breaks. Definite assignment must still hold. In Tick9 and Tick12 the default case returns before the value is read, so the compiler's view does not change. The comments in `TickAgent` that mention `rst` should be updated too, so they still match the code.

Because nothing should change in behaviour, a test should pin down the observable tick sequence. For each index state and each child result (Success, Failure, Running), Tick3, Tick9 and Tick12 should return the same values and make the same reset calls as before. Compiling cleanly plus the existing tree tests should be enough. A quick search for leftover `tickbh`, `btar1` or bare `rst` locals in the related tree files is also worth doing.